The Hebrew/English forms in the Common namespace are hard to read. The language check compares against a bare literal 1 rather than the named Hebrew language value. Loop variables have unclear names such as "control1" and "global", and some casts and LINQ calls are roundabout. The forms should be tidied so the intent is clear, with no change in behaviour.

Today the constructor sets bHeb by comparing config._Language to the literal 1, and a comment has to explain that 1 means Hebrew. A Language enum with a Hebrew member probably already exists; I need to confirm that its Hebrew value is 1 before I compare against (int)Language.Hebrew. Otherwise English forms would start mirroring. ApplyRTL checks the container with "as" casts against null. It then copies the children into an array and loops up to controlArray.Count<Control>(), and it recurses through a variable called control1. Type checks with "is" behave the same here. Length replaces the LINQ Count, and the name child reads better.

The array copy stays in place on purpose: the code moves Location while it walks the children, so I keep that snapshot. The same kind of cleanup goes into the sibling forms. That means renaming the frmNewCard fields and parameters, using the enum there too, renaming the "global" loop variable and the tab DrawItem handler, and using Length on the split array. The DrawItem rename also needs the designer's event wiring updated. A test should check that language 1 still gives mirrored positions and any other value keeps the English layout.